The gateway payment test checks that a paid tax drops out of the unpaid list, but not that the payment then appears among the paid vouchers. It should confirm that the paid list for the current month shows exactly the new voucher number with its 1500 amount.

Right now the test pays through the gateway and asserts three things. The pay succeeds. PayModelList[0].Je is 1500. Unpaid(account) leaves only "10109". That shows the item left the unpaid side, but nothing checks that the gateway's paid query sees the same payment. A simulator that dropped the tax without recording it would still pass. I want the check to cover both sides of the same payment before the test moves on to the printed-voucher surcharge.

There is already a FilingStatus helper that hands back an HXZGZS00031Response through an out parameter, so I call it with the first day of the current month and read ZSJksxxVO. Rather than look up one element, I join every entry as dzsphm:sjse and compare the result with pay.PayModelList[0].Dzsph plus ":1500". That pins the voucher number and the amount, and it also fails if the list holds extra or duplicate entries. The one risk is how sjse comes back. If it is formatted with decimals, the string match fails, so I still need to check that field's format. The request classes for 10812 and 10805 are getting a service name and FWID at the same time, but this assertion does not depend on them.